The SQL builder quotes the wrong values. In INSERT and UPDATE, a number typed for a text column is quoted, but plain text is written bare, so setting a name to d produces invalid SQL. In WHERE criteria every number is quoted and text is not, giving (id >= '3') and (nom = a). Numbers should stay bare and other text should be quoted with its quotes doubled. The two bounds of a Between should be kept as typed. Clicking the column header of the grid's tick-box column should do nothing rather than fail.

In the INSERT and UPDATE blocks, each ticked row's Valeur goes through a check. If _regexNumber matches, and the value is not NULL, the placeholder text, DEFAULT or CURRENT_TIMESTAMP, it gets quoted, unless TypeColumn is Numeric, Integer or BigInt. So a text column receiving 42 gets '42', while abc is written bare. The comment above the check describes exactly that, so the behaviour is deliberate. It is still backwards: SQL needs quotes around text, not around numbers. The filter code for Valeur1 and Valeur2 has the same inversion without any column-type test. That is why its own comment gives (Id >= '5') as the example.

The cause is one condition whose sense is flipped, repeated in four places. The fix is to negate the _regexNumber.IsMatch test in each of them. I could rewrite the logic around the column type alone, quoting everything in a text column. But that would break keywords like NULL and DEFAULT in the assignment blocks, which the existing exclusions already handle. It would also change the rule that typed text in a numeric column is copied as typed. That rule is useful for expressions such as qte + 1, so I keep the type test and the keyword exclusions and only flip the number test. In the assignment blocks, numeric column types still bypass quoting, so an expression typed there passes through untouched. I rewrite the comments so they describe the new rule and the example reads (Id >= 5).

Filters raise one new edge case. A Between criterion has a value like 1 AND 2. That does not look like a number, so once the test is inverted it would become '1 AND 2', which is wrong. I exempt the Between operator, checking Operateur1 for the first value and Operateur2 for the second, and copy the bounds as typed. A user with text bounds then has to type the quotes, which matches how the old code treated all filter text. Quote doubling with Replace("'", "''") is already in the filter branch. For the assignment branch I still need to check that the quoting body doubles embedded quotes, since a value like o'k must come out as 'o''k'.

The grid's CellClick handler skips ColumnIndex -1, the row-header area. A click on the column header has RowIndex -1, though, and the handler then indexes Rows[e.RowIndex]. That fails on the ColumnUse header. Adding e.RowIndex >= 0 to the guard fixes it. The INSERT exclusion stays as it is.

Changing the quoting changes every query the builder produces, so the code that reads queries back into the grid has to agree. The insert, update and filter parsers probably need to strip the surrounding quotes and undouble inner ones. Otherwise reopening a built query shows 'x' in a cell, and saving again quotes it a second time. That needs a look in the reading code. Any stored expected SQL in tests or samples that uses the old '3' style must also be updated.

Tests should pin down several results. INSERT of id 4 and nom d gives Values (4, 'd'). An UPDATE with qte 7 and nom o'k gives nom = 'o''k', qte = 7 with a bare filter value. A DELETE filter on a text column is quoted and one on id is not. A Between with 1 AND 2 stays unquoted. Each built query, fed back through the builder, must give the same text. A click on the tick-box column header must add no filter row and must not throw.